The helpers that measure the distance from a point to a plane, and between two parallel planes, return wrong values. For a plane through (2, 1, 0) facing up, a point at height 3 should be 2 away and a parallel plane at height 5 should be 4 away. Measurements built on these helpers depend on getting this right.

Every place here that builds a UnityEngine.Plane passes the point first and the normal second. Unity's two-vector Plane constructor takes the normal first and a point on the plane second. So GetDistanceBetweenPlaneAndPoint, GetDistanceBetween2Planes and the debugging method that logs planePoint and point all build a plane whose "normal" is really the position vector, passing through the normal's tip. The raycasts along planeNormal and -planeNormal then hit the wrong surface, or miss it, and the reported distance is wrong. It is only right by chance, for example when the point and normal happen to line up.

The fix is to swap the arguments in every call so the normal comes first. I could also switch to Plane.GetDistanceToPoint, but the ray-based logic, including the inverse ray for points behind the plane, may matter to callers. Keeping it and only fixing how the planes are built changes the least. The debugging method with the hard-coded plane2 and ray2 needs the same swap, so it does not mislead anyone. A test should call both helpers with the sideways-offset example: plane through (2, 1, 0) with normal up, point (1, 3, 2) giving 2, and a second plane through (0, 5, 3) giving 4. Offsetting the points sideways catches any mix-up between point and normal.